Particle updating uses a local named "timePred" for the timer/totalTime fraction. It reads like a prediction, which misleads anyone reading the position, size and fade blending. The name should say it is a fraction of the lifetime, with behaviour unchanged.

In UpdateControl, timePred is timer divided by totalTime, and timeDif is one minus it. timePred weights startPosition in the position blend and is squared for the alpha fade. timeDif weights endPosition and drives the size interpolation. Nothing predicts anything here; the value is a proportion of the particle's lifetime. I rename it to timePerc and keep timeDif and the arithmetic exactly as they are. I also update the comment that refers to it. Platform gets the same treatment for its slope ratio, heightPred becoming heightPerc, so the naming is consistent across files.

This is a pure rename in a local scope, so no callers are affected and no other logic moves. A test should confirm output is identical to before. At half life, pos should be the midpoint of start and end. Alpha should be a quarter of tint.a. The Rect should stay centred on pos, 2*size across.